The edit windows for lace sample orders, mesh bulk orders, mesh specs and customers cannot be opened through the form factory. It maps only the list screens' names, so "新增" and "修改" on those lists never open their edit window. Each edit window should open under its title.

The factory maps a Chinese title to a form name through a switch. Lace sample orders, mesh bulk orders and mesh specs each have a case for the list screen, like "花边打样订单" to FrmProductSampleOrder03, but none for the matching edit window. Any unknown title hits the default branch and returns, so asking for "花边打样订单编辑", "网布大货订单编辑", "网布规格编辑" or "客户编辑" opens nothing. I add those four cases, the first three next to their list entries and "客户编辑" after "网布规格编辑", pointing to FrmProductSampleOrderEdit03, FrmProductBulkOrderEdit02, FrmProductSpecEdit02 and FrmCustomerEdit. The existing switch is the single mapping point, so a lookup table or reflection on names isn't worth it.

The strings have to match exactly the titles the callers pass and the window texts the tests check, such as "客户编辑". Those edit form classes probably still need to be added or checked elsewhere. Tests should open each list, click 新增 and 修改, and confirm the right modal opens. They should also cover the validation messages, such as "业务跟单不能为空", and check that the saved rows are written.